The arm tower test currently stops at the manager. It unlocks the tower, zeroes the manager's energy and sends the energy request by hand, then checks the number that comes back. It never checks what a player actually sees. The test should instead open the arm tower screen on a count whose point is overdue and confirm that the screen asks the server for the energy by itself and displays the full amount as the server counts it.

Right now TheArmTowerUnlocksFullOfEnergy unlocks the tower and waits until role data at ARM_TOWER_DATA is nonzero. It then waits until GetAllEnergy equals ARM_TOWER_ENERGY. After that it calls RefreshTowerEnergy(0, 0, 0), sends C2SGetArmTowerEnergy directly and waits until GetEnergy matches. The request is made by the test, not by any game code, so the path a player actually hits goes untested. That path is ArmTowerUI opening and noticing that its count is due.

I want the test to drive that path. I'll wait for both GetAllEnergy and GetEnergy to reach the maximum. Then I'll set the count with RefreshTowerEnergy(0, most, 0) so that its point is 0, which should read as overdue. Then I build the screen through StandInScene.CreateRoot with ArmTowerUI and activate it. Even with no manual send, the label can end in most/most without the screen's own logic requesting the energy, since GetEnergy already equals the maximum before the screen opens. I check EnergyNum.text ending with "most/most" rather than an exact match, because the label probably carries a prefix or formatting that I shouldn't pin. Afterwards I destroy the screen with DestroyImmediate so later tests don't inherit a live UI object.

Some things still need a look. I need to confirm that RefreshTowerEnergy's arguments mean what I assume, with the middle one as the current energy and the last as the point. I also need to confirm that ArmTowerUI requests the energy on enable when the point has passed. If the label only changes after the server replies, the pump covers the wait. The doc comment should say that the screen asks for the energy and shows it.